The crafting window holds on to the recipe that was selected the last time it was open. When it reopens with an empty recipe list, the old recipe's name, description, skill requirement and materials are still shown. Refreshing the open window also leaves the selected recipe's detail view stale. The window should show only current information.

When the window opens, it clears `_recipes` but not `_selectedRecipe`. `SelectRecipe` is called only when the new list is non-empty. With an empty list, the old selection and its `_nameText`, `_descriptionText` and `_skillRequirementText` stay on screen, and `ConstructMaterialList` probably keeps building from the old recipe. I will reset `_selectedRecipe` to null right after clearing the list. In the empty case I will blank the three texts and rebuild the material list so it reflects having no selection. I still need to check that `ConstructMaterialList` handles a null `_selectedRecipe` without error.

The refresh path calls `RefreshTitle`, `ConstructRecipeList` and `ConstructMaterialList`, but the detail texts are set only by `SelectRecipe`. So I will call `SelectRecipe(_selectedRecipe)` again when there is a selection, which keeps the panel in sync as things change. The sibling crafting window has the same flaw, so it gets the same reset of `_selectedRecipe` and the same reselect on refresh. Tests should open the window with recipes, then reopen it with none, and check that the detail fields are empty.